The uTalk sender breaks in two cases. When Mensagem is null, the send fails. When the server answers an error with an empty or non-JSON body, no readable message comes back. A null message should still send, and an error should always report something useful, at least the HTTP status.

Right now the multipart branch wraps _doTelefone, _paraTelefone, _organizacaoId and _mensagem in StringContent directly. A null in any of them fails there, most likely with an exception, so leaving Mensagem unset breaks a send that should otherwise succeed. On the error path the response body is always deserialized into Error and result.detail is read. An empty body gives a null result and so a null dereference. An HTML 404 page makes JsonConvert throw. I will coalesce the fields to "" and catch JsonException around the deserialize. When there is no detail, RetornoMensagem falls back to the numeric status plus ReasonPhrase, for example "404 Not Found". ChatId is cleared and Retorno set to 0 as before.

The tests go in this file. After the successful send, set Mensagem to null, send again, and expect Retorno 1. Then point UTALK_URL at a missing path and assert Retorno 0, RetornoMensagem "404 Not Found" and an empty ChatId. The variable has to be restored in a finally block, because the other tests depend on it.